The worksheet field named `Filter` does not hold filter data. It holds the shared or array formula records, looked up by a key built from the range's first and last indexes. The name misleads anyone reading the formula parsing and sheet writing code. Rename it so it says what it stores, with no change in behavior.

Today `Worksheet.Filter` is a `CellPositionRecordsByName`. The workbook writer fills it with every `CellPositionRecord` it meets. Formula parsing reads it when a formula begins with a `RangeIndexToken`: it takes the `Payload` or `Data` of the referenced record, then works out the row and column offsets from the current cell. The sheet writer copies the record out at the anchor cell. So the field is really a map of array or shared formula anchors, and calling it `Filter` hides that. I am renaming it to `ArrayFormulas` everywhere it is used. That covers the declaration, the copy in `Worksheet`'s clone routine, the workbook writer's lazy creation and `Add`, both `SheetRecordWriter` lookups, and the parser lookups in this file and the other parser file.

This is a pure rename. The keys stay exactly as they are: this parser joins the indexes with ":", the other parser uses "_", and the workbook writer and sheet writer use encoded separators. I will not touch them. Whether those keys agree with each other still needs a separate look. Any leftover reference to `Filter` would break the build, so the compiler finds them. The existing formula round-trip tests should pass unchanged.